The install classes in this file cannot join the installer build yet. They depend on the bootstrap namespaces and call the optional-installs selector with an argument list it no longer accepts. Separately, repairing a single non-suite product takes the wrong part out of the repair tree. I want the file to compile with the rest of the installer and repair to trim the right entries, so the engine can be driven and tested end to end.

The file imports Alvovio.Installation.BootstrapClasses.PL and BootstrapClasses.DL, but nothing in the parts I'm touching seems to need them. Those namespaces probably aren't part of this build, so I'll drop both usings rather than bring bootstrap code in. OptionalInstallsSelector's constructor now takes a second parameter, and the dependent-uninstall check only builds it from the listing's product values. I'll pass null there. I still need to confirm the selector accepts null for that argument, and that the SelectDocumentationPacks and SelectMigrationWizard initialisers still behave as before.

In the repair loop, a Suite entry is removed from repairProductsCollection with default RemoveFlags, and any other type is removed with RemoveFlags.Products. For a single product, the thing that should go is probably its components, not products beneath it, so the non-suite case should use RemoveFlags.Components. I still need to check how ProductsTree.Remove reads each flag. A test should repair a listing that holds one non-suite product and check which entries remain in the repair collection. It should also run an uninstall with allowDependentUninstall false, to show the selector path works in the built engine.